When a player's local progress differs from the cloud copy, the profile chooser should show each option's last update time alongside coins, keys and level. After choosing, the screen should no longer throw exceptions and should not reappear on the next launch.

The existing account test runs an experienced player through the conflict flow. It checks that the "Your progress on this device is different from the one in the cloud." message appears, taps SelectCurrentProfile, and checks that the Tropic score and experience of 300 survive. It never looks at what each profile card actually shows. It also does not check that the run is free of exceptions, or that the chooser stays dismissed afterwards. I want the cards to carry a "Last update" label in TextHandler style next to the coin, key and level counts. That means the UI element registry needs a lastUpdateLabel entry before the screen dump can show it.

The test should match both cards in order. "Keep this one" should show zero coins, zero keys and level 1, and "Use the cloud" should show 20 coins. The time is relative, so the regex allows any number of seconds and an optional plural. I'll assert that no "Exception" text appears anywhere in the output. A second run should then not show SelectCurrentProfile at all, which proves the choice was remembered.